The credit card entry page no longer builds against the current shared accounting library. The payee-type enumeration it uses has been renamed. The AP transaction detail methods it calls, for checks and for charges, no longer accept calls that skip arguments by leaving empty positions between commas. The page needs to compile again. Saving a new credit card purchase or charge, and editing an existing one, must still write the same AP transaction detail rows, payee codes and amounts as before, so that stored accounting data stays consistent.

The page's save routine first maps the hidden payee-type field from "Employee", "Vendor" or "Client" to a numeric code taken from the TransactionPayee enumeration, or to "-1" otherwise. For a vendor it also sets sPaymentType to -1. It then branches on purchase versus charge and on new versus existing records. In each branch it calls InsertCheckDetailsIntoAPTransactionDetails, UpdateAccountIntoAPTransactionDetails, UpdateCheckDetailsIntoAPTransactionDetails, InsertChargeDetailsIntoAPTransactionDetails or UpdateChargeAccountIntoAPTransactionDetails. Most of these calls leave several positions empty: the slot after the payee id, the memo on item lines, the account, memo and class on the parent journal entry, and the slot after the class ID.

The build fails for two reasons. The enumeration the page refers to is now called PayeeType, with the same EMPLOYEE, VENDOR and CLIENT members. The omitted positions probably no longer resolve because those parameters on the library methods are now required rather than optional. The AccountJournal page has the same problem with gf_IsCreditOrDebitAccount and with the renamed named arguments on GetDataTable. That page is being fixed alongside this one.

The simplest fix that keeps behaviour is to supply explicit values where the page used to rely on defaults. Text slots get an empty string. The slot after the payee id and the slot after the class ID get 0. I could restore the optional parameters on the library side instead, but the library has moved on, and other pages are being brought into line with it, not the reverse. I keep the enum change to a straight rename so that the codes written into hdnPayeeType.Value stay the same integers. That still needs a check that PayeeType's values match what TransactionPayee had.

The risky part is that every value I fill in must equal the old default. Otherwise rows are written differently. The slot after the class ID takes True in the item-line calls and False in the parent check entry. So it is probably a Boolean, and passing 0 depends on implicit conversion to False. I need to confirm that the old default was False and not True. The same check applies to the 0 after the payee id and to "" for memo, account and class: an empty string and a Nothing default can behave differently if the callee tests for Nothing. One position in the UpdateAccountIntoAPTransactionDetails call stays empty, just before rdPurchase.SelectedValue. I should confirm that parameter is still optional, or this call will fail too.

Beyond this page, the GUID helper fp_SqlGuid in the other CreditCard partial file is being deleted, probably because nothing uses it any more. I should search the project for remaining callers before it goes. Any other page that calls these AP methods with skipped arguments, or that refers to TransactionPayee, will probably break the same way and needs the same treatment.

A test should save a new purchase and a new charge, each with account lines and item lines, for each of the three payee types. It should check that the stored payee type code, memo, class, amount and flags match what the page produced before. It should also edit an existing purchase and charge in both "Add" and "Edit" line modes. The parent journal entry rows are the ones that most depend on the filled-in defaults, so they deserve a direct comparison.